The client operation wrappers, starting with the end-upgrade request, still use the old operation code names with the `OP_` prefix and the old `EOpRet` result names. Both enums in the shared common library now use the new names. The client must be brought in line so it builds against the shared enums again.

The end-upgrade operation sends its request under `EType.OP_Cl2Rc_TryEndUpgrade`. In both branches of its response handling, including the one that clears `Rc.Instance.ActiveUpgrade`, it returns `EOpRet.Continue`. The shared `EType` enum in `MMO.Common.Operations` now drops the `OP_` prefix, so the member is `Cl2Rc_TryEndUpgrade`. The result enum's members are now `SUCCESS` and `FAULED`. The odd spelling of `FAULED` is what the enum uses, so I match it rather than inventing a name. I rename the code here and map `Continue` to `SUCCESS`, which is what the sibling operations (friend, group, upgrade start, gold purchase) get as well. I am not adding an enum alias, because keeping the old names would only postpone the mismatch.

The two branches still return the same value, so the rename does not change behavior. Any other call sites that use the old names probably need the same edit. The thing to confirm is that the client compiles and that the opcode byte sent for TryEndUpgrade matches the server's.